The application has to build and run on the older .NET Framework WinForms target, and it currently doesn't. In the job card form, the estimate-conversion prompt expects a Continue dialog result that this framework lacks. The bare Left and Right string calls also don't compile inside a form. The member-number cleanup, the "LAB" labour-line check on import, and the Booking/Invoice/cancel choice when converting an estimate should all keep working exactly as they do today.

Inside JobCardForm, the bare calls Left(DCMemNum, 1), Right(DCMemNum, 1) and Left(ImportData(K).PartNumber, 3) are meant to be the string functions. In a Form, though, the names Left and Right also match the control's integer position properties, and under this target the compiler probably binds to those and rejects the calls. Writing Strings.Left and Strings.Right removes the ambiguity without changing behaviour. A value longer than 2 characters still loses at most one non-digit from each end, and an empty value stays empty. I prefer this to renaming or importing aliases because it is local and obvious, and other forms that use Left on strings need the same treatment.

The conversion Select Case matches DialogResult.Continue, which isn't available here. I'll match DialogResult.Yes for the Booking path (SumOrBook = 0), keep Ignore for the Invoice path (SumOrBook = 1), and leave every other result as cancel. This only works if ConvertEstimateForm's Continue button actually returns Yes. That still needs a look, along with every other form whose callers switch on Continue. The UtilModule and TaskModule handlers must move to Yes at the same time, or a result that cannot match will quietly fall through to cancel. A test should check that each button on the conversion dialog gives the intended SumOrBook, or a cancel, and that "A12345B" still becomes "12345".